The File menu items (New, Open, Save, Save As, Exit) are wired to inline lambdas in the form's designer code. The form designer cannot show or manage handlers written that way. The menus should use ordinary named Click handlers that the designer recognizes, and their behavior should stay exactly the same.

Today the designer-generated initialization subscribes each File menu item's Click event with a lambda such as `(s, e) => this.CreateProject()`. That works at runtime. But the Windows Forms designer expects `new System.EventHandler(this.method)` with a named method on the form. It probably won't list these handlers in the Properties window, and it may drop them when it regenerates the file. The form class already has a named handler in that style, `menuView_DropDownOpening`.

I'll add `menuNew_Click`, `menuOpen_Click`, `menuSave_Click`, `menuSaveAs_Click` and `menuExit_Click` to the form class. Each one just calls the existing action: CreateProject, OpenProject, SaveProject, SaveAsProject or Exit. I'll group them with `menuView_DropDownOpening` in an events region. The designer file then subscribes these by name. This is plumbing only, so a test should confirm that each menu item and its Ctrl+N, Ctrl+O and Ctrl+S shortcut still triggers the same action, and that the form reopens cleanly in the designer.